When a member binds a card through WeChat, gift rules set up for card type 0, which is meant to cover every card type, give nothing. The query only finds rules for the member's exact card type. Members with any card type should receive the all-types rule's gift, for example its points.

The lookup builds a select of JLBH from WX_CARD_LPFFGZ. It filters on STATUS=2, on LX equal to PromType, and on HYKTYPE equal to the member's vipType, and it requires the time to fall between KSRQ and JSRQ. The comment claims the later VipType check repeats the SQL condition. But that check treats a rule with card type 0 as valid for any card. The SQL never returns such rules, so the wildcard is dead. I widen the filter to HYKTYPE in (0, vipType). I don't drop the filter and rely on the later check, because that would pull in rules for other card types. The ordering by JLBH desc stays. When both a type-0 rule and a type-specific rule are active, the newest JLBH still wins. I fix the comment so it states the real intent.

A test should bind a member whose card type has no specific rule against a type-0 rule. It should assert the granted points, here 30 in WCLJF.